Each time a lookup succeeds, the control builds a new WebBrowser to display the page, but the old browser and its stream are never released. Repeated lookups therefore leak browsers and open streams. Teardown of the control should also stop disposing the browser directly from the disposal path.

Today the lookup path assigns a fresh WebBrowser to _browser and sets it as Content. It keeps no reference to the browser that was there before, or to the previous _stream, so neither is ever disposed. Only the last browser gets cleaned up, and only when the control itself is disposed, where _browser.Dispose() is called straight away. The fix is to hold on to the old browser and old stream before making the new ones. Once Content points at the new browser, I dispose both old objects. Waiting until after the swap matters: disposing the browser while it is still the displayed content could break rendering.

In the disposal path, I queue the dispose through browser.Dispatcher.BeginInvoke instead of calling it directly. That runs it on the browser's own thread, and probably avoids tearing down the browser while the control is still being unloaded. I copy _browser into a local so the queued call disposes the right instance. Both old references can be null, on the first lookup for example, so each one needs a null check.

A test should run two lookups in a row and check that the first browser and first stream are disposed while the second stays alive. It is still worth checking whether _stream can be the same object across lookups. If it can, disposing the old one would close the new one too.